Several calculation helpers in the reactor destruction source compute a value, store it in a local variable, and then return that variable on the next line. This happens in the dose-rate calculation, the first-hour dose rate, the zone width and the zone area. The extra locals add noise and make short formulas harder to read. These methods should return their expressions directly, with behaviour unchanged, so the code reads as plainly as the formulas it implements.

In these helpers each result takes two steps. The dose-rate method copies shelterAttenuationCoefficient into a local k0, passes that to CalcDoseRate as K0, stores the result in doseRate and returns it. CalculateDoseRateOnFirstHour builds result from axleTrackCoeff times doseRateOnAxis. The zone-width method multiplies zoneDepth by tg_a into zoneWidth. CalculateZoneArea computes depth times width times 0.8 into area. None of these locals is reused or checked before the return, so they add nothing to the logic.

I'll return each expression directly and pass shelterAttenuationCoefficient straight into the K0 named argument. The assignment into a double-typed local is an implicit numeric conversion. Without the local, the argument converts at the call site to whatever type K0 declares, so the value should arrive the same. The type of K0 is worth a quick check anyway. I'll keep the source comments above the width and area formulas, since they point to the normative document and the formula notation, and those comments are what tie the code back to the methodology. I won't touch the surrounding calls such as GetDoseRateOnAxis, GetTimeAttenuationFactor and CalcAxleTrackCoefficient, or the InvalidCaseException guard in the width method.

Nothing outside these method bodies depends on the local names, so no other code needs to change. The existing tests for dose rate, first-hour dose rate, zone width and zone area should pass without edits. If coverage is thin, a few fixed-input tests that assert exact outputs would confirm the behaviour is preserved, including the 0.8 factor in the area calculation.